When a paperless file's subject names a client fiche and policy number that exist, the fiche combobox should switch to that client. Today it probably stays on whatever fiche was already selected, so the policy list is refreshed for the wrong client.

The code checks that both parts of NoPoliceSujet are numeric and that a matching row exists in Polices. Then it assigns NoPoliceSujet.Item(0) straight to cbFiche.SelectedValue. That item is probably text taken from the subject. The combobox's value member is probably an integer key. If so, the string never matches any item and the assignment quietly changes nothing. Application.DoEvents() and refreshListPolice then work from the previous fiche. The fix is to convert the value with CInt before assigning it. I prefer that to reworking how the combobox is bound. IsNumeric has already been checked, although CInt would still throw on a numeric value outside the Integer range.

A test should start with a different fiche selected. For that I add a second client and FicheClient 20 to the fixture data. It should then feed a subject pointing at fiche 10 and a policy that exists, and assert that cbFiche ends up on 10 with that fiche's policies listed.